The live test that opens the debug window through the test menu changes the test menu's state: where the list sits and which settings are chosen. Those changes persist for the tests that run after it in the same process, so later tests can see a test menu that differs from a fresh start. The test should leave the test menu as a new process would find it, whether it passes or fails.

DebugWindowIsShownThroughATestMenuLive drives the test menu by pressing the debug window button, exiting config, changing the music index by 1 and pressing the music button. Then it waits for the LiveRhythm scene to show a "UserID=" text and runs on to LiveResult. Nothing undoes what those presses did. The test menu probably keeps its list position and settings in state that outlives the scene, so any later test that opens the test menu inherits them. It also means this test depends on whatever an earlier test left behind.

I'll use TestGame.ResetTestMenu and call it before the paced inputs, so the test starts from a known menu. I'll also call it in a finally block, so the reset happens even when an assertion or RunUntilScene throws. Resetting only at the end would still leave this test exposed to earlier pollution. Resetting only at the start would leave the state dirty after a failure. I still need to check that ResetTestMenu is safe to call while the game sits in LiveResult, or mid-scene after a failure. A good check is that a test opening the test menu after this one sees the default list position and settings.